The tax-type enum is referenced under many different member names across the code (Substituicao, Neutro, CSTB, Tributada, ST, Substituido_ICMS and others). The point-of-sale symbol mapping in the tax manager command should use the project's single, consistent set of tax categories so the code agrees everywhere.

Right now the command switches on produto.Retorno.SimbPdv. "T" maps to EFiscalTributo.Tributado, "F" to Substituicao, "I" to Isento, and anything else, including null, falls to Neutro. Other places that use the same enum name the same ideas differently. The SAT service compares against OutrasOperacoes, the NFe service uses ST, the fiscal view model uses Substituido_ICMS and Nao_Tributado, and the Imendes view model uses CSTB and OUTRAS. The enum is being reduced to one vocabulary, so Substituicao and Neutro need replacing here. The meaning stays the same: "F" is tax substitution, and the fallback is the catch-all "other" category.

I keep the switch as it is and only retarget the two branches. The comment above it names the members, so it has to change too, or it will describe values that no longer exist. The "T" and "I" branches already use the new names. A test should pin each symbol: "T", "F" and "I" go to their categories, and both null and an unknown symbol land on the catch-all. The other files that reference the enum need the same rename, and the rest should probably be checked for leftover old names.